Asking a headset to disconnect a paired phone currently marks that phone as disconnected in the cached history and raises a refresh event, even when the headset answers with an error status. The cached state should change, and listeners be notified, only when the headset confirms the disconnect.

Today the disconnect-reply handler reads the status byte into result and then ignores it. It finds the cached HistoryPairHeadsets entry matching _disConnectMac, sets Status to false, and fires a REFRESH event, whatever the device answered. If the address is not in the cached list, Find returns null and the assignment throws. The other headset handler already checks for num == 0 before acting, but it has the same unchecked Find followed by dereference. So I want to guard on 0x00 == result, null-check the lookup in both handlers, and still fire REFRESH on success even when no cached entry matches.

The existing test AReplyWithAnErrorStatusLeavesThePropertyAsItWas already covers EQ and language while the stub is busy. I'll extend it with a connected paired phone, wait until the history list holds it, clear the recorded events, and then request DisconnectDevice along with the other setters. The test should check that the entry's Status stays true and that no event was raised.